When the motorcycle isn't set up for mobile, the teardown of the on-screen controls in mobileControls walks its children through a hard-to-read enumerator loop. It relies on runtime helper calls and coercion. It should read as ordinary C# while still destroying every child and then the controls object itself.

Today, when the Motorcycle_ControllerJS found on the "Motorcycle" object has forMobile false, the code pulls an IEnumerator from UnityRuntimeServices.GetEnumerator over this.transform. It coerces each Current that isn't already a Transform through Boo's RuntimeServices.Coerce, destroys the child's gameObject, and calls UnityRuntimeServices.Update after each step. Then it destroys this.gameObject. All of that helper machinery only iterates a Transform's children, which C# already does directly, because Transform is enumerable and yields its child transforms.

I'll use a plain foreach over this.transform with a typed UnityEngine.Transform loop variable. The cast is implicit, and there are no Coerce or Update calls. Destroying children during iteration is fine because Object.Destroy is deferred to the end of the frame, so the hierarchy doesn't shift mid-loop. The behaviour I want a test to pin down is this: with forMobile false, every child object and the controls object are gone after the frame, and with forMobile true nothing is destroyed. The Boo and UnityScript references may then be unused here, which still needs a look.